The rampart list grid item is hard to read because its local variables have meaningless names like num, num2, num3 and flag. Examples are the values passed when opening the 3D work info dialog, and the construction progress and relocation cost shown in the list. Anyone touching this file has to trace each variable back to its source to understand what the labels display. The variables should be renamed for what they hold, and any trivially redundant temporary should be folded in. What the item displays and how it behaves must stay exactly the same.

In GridItem_RampartList, the callback that opens N3DWorkInfoDlg computes two values from PublicMethod for building kind 1441. One is the half size of the building region, the other says whether the building may only be placed inside a region. It stores them as num and flag and passes both to SetBuildingInfo. The level-zero branch of the status display uses num for HP divided by Durability, clamped to the range 0 to 1, and num2 for the RelocationPoint of the guild building info. The destroyed branch computes num3 as a percentage and uses it only once, in the next line.

Nothing here is broken. The problem is readability. Names like num and num2 hide that one value is construction progress and the other is a placement cost shown under Label_Placement. Since num is used both as a fraction and, multiplied by 100, as a percentage, it is easy to mistake its units.

I'll rename to regionHalfSize and onlyInRegion in the dialog callback, and to buildProgress and placementCost in the construction branch. These names match where each value comes from (BuildingRegionHalfSize, BuildingOnlyInRegion, RelocationPoint) and where it ends up on screen. For num3 I considered giving it a descriptive name too. But it is a one-shot temporary feeding a single format call, so inlining the expression into the SetText call is simpler and reads fine. I'm not changing buildProgress to hold a percentage, because the clamp compares against 0 and 1, and keeping it as a fraction leaves that logic untouched.

The order of operations has to stay exactly as it is. The float casts on HP and Durability come before the division, and the multiplication by 100 comes after it, so inlining num3 gives the same result. The clamp conditions stay as they are: strictly below 0f resets to 0f, and strictly above 1f resets to 1f. buildProgress and placementCost still start at 0 when guildBuildingInfoData is null, so the labels show 0 in that case as before. The destroyed branch does not clamp, and that is unchanged. It also does not guard against a null guildBuildingInfoData2 in the lines I'm touching. I'm keeping this strictly behavior-preserving, so I won't alter that here.

All the renamed variables are local to their own blocks, so nothing outside this file depends on them. The lambda's use of guildBuildingInfoData.Size.Key and the kind value 1441 stay the same. No other file needs to change.

A test, if one exists for this UI, should check that the durability label shows the same "{0:N1}%" text for a level-zero building with HP below 0, between 0 and Durability, and above Durability. It should check the placement label shows RelocationPoint through MEASURE_COMMON_FORMAT, including 0 when there is no info data. It should check that the destroyed-state percentage is unclamped. It should also check that SetBuildingInfo still receives the region half size and the only-in-region flag in the same argument positions.